In the customisation panel, stepping through skins or themes with the direction controls does not update the panel's remembered selection index, so it falls out of step with what is on screen. Also, once the previews are first populated, no skin or trail starts out selected. Both should stay consistent.

The step methods work out the new index from spawnedPlayerPreviews or spawnedThemePreviews. They clamp it with Mathf.Clamp to the list bounds and call SetSelectedSkin or SetSelectedTheme. They never write that index back into selectedIndex, whose slot 0 holds themes and slot 1 holds skins. Whatever reads selectedIndex later probably still sees the old position after stepping, and I still need to check which code that is. The fix is to store the clamped index in the matching slot right after it is computed. Deriving it from the preview instead would mean an extra lookup for a value I already have.

The populate coroutine ends after InitialPopulate without choosing anything. selectedPlayerPreview therefore starts unset, and IndexOf on it gives -1 until the user picks something. To fix that, I select the first player preview and the first trail preview right after populating. This assumes those lists are not empty. TM fills them from Characters.json and Trails.json, so it probably holds.

A test should step in each direction, including past both ends, and check selectedIndex against the highlighted preview. It should also check that a skin and a trail are selected right after population.